Converting a binary Windows security identifier to its text form gives wrong results. A well-known SID such as S-1-5-32-544 comes out with the wrong authority number and a wrong sub-authority count. The conversion should follow the standard binary SID layout so the text matches what Windows shows, and so account lookups and comparisons that use it work.

The routine appends the revision from byte 0 correctly, but the other header fields are read from the wrong places. A binary SID keeps the sub-authority count in byte 1. The six-byte identifier authority sits in bytes 2 through 7, big-endian. The current code checks bytes 5 and 6 to decide whether to use the hex form of the authority. It builds the decimal authority from bytes 1 to 4, little-endian, and takes the count from byte 7. For S-1-5-32-544, bytes 5 and 6 are zero, so it takes the decimal path. That path picks up the count byte (2) as the authority. It then reads 5, the real authority, as the sub-authority count, so the loop walks past the real sub-authorities.

I'll correct only the header. The hex form is chosen when either of the two high authority bytes (2 or 3) is non-zero. Otherwise the authority is built from bytes 4 to 7, with byte 7 as the least significant. The count comes from byte 1. The sub-authority loop stays as it is, although I should check that it starts reading at offset 8. A test should round-trip S-1-5-32-544 and a domain SID like S-1-5-21-x-y-z-rid from their byte arrays.